In QuestManager, the quest-counting methods GetPercentOfQuestsCompleted and GetNumberOfCompletedQuests use meaningless local names like num and num2. This makes it hard to tell which value is the completed count and which is the total. Readers of the percentage math are slowed down by this. The locals should carry descriptive names. Behaviour must stay exactly the same.

GetPercentOfQuestsCompleted reads a completed count, from either the passed SaveGame or SaveManager's current save, into num. It reads the total from _trackQuestProgressData.GetTotalNumberQuests() into num2. It then returns Mathf.Min(100f, (float)(num * 100 / num2)). GetNumberOfCompletedQuests counts _questStatus values equal to QuestStatus.COMPLETE into another num. Nothing is wrong functionally. The generic names simply hide which operand is which in the division. I'll rename them to completedQuests, totalQuests and completedCount, scoped to the locals only.

This is a pure rename, so I won't touch the expressions themselves. The integer division happens before the float cast, so the percentage truncates. A zero total would still throw. Both quirks stay as they are here and are worth noting separately rather than folding into a rename. No callers or other files need to change, since signatures are unchanged. Existing tests, if any, on these two methods should pass unchanged. A useful check is that a known completed/total pair still yields the same truncated percentage.